Setting LineGeneratorShowProperty updates its cached value before writing to the device. If the device rejects the value or the write fails, the property still reports the new value, which the device does not hold. Unexpected device failures should also be reported to the caller instead of disappearing.

Today the setter skips equal values. Otherwise it assigns base.Current first and then tries the device write. The out-of-range branch logs a WARN and throws an ArgumentException, but by then the cache already holds the rejected value. Any other exception that reaches the catch, apart from the out-of-range and NotImplementedException cases, probably ends up swallowed without a log entry. I move the assignment to after the device block, so it runs only when the write succeeds or no exception escapes. For any exception other than NotImplementedException, I log it at ERROR with TargetSite, message and stack trace, then rethrow it. I do not wrap it, so callers see the real cause.

Some cases still update the cache: when device is null, and when the device throws NotImplementedException. The same ordering fix applies to the sibling properties, and the exposure property needs to throw on out-of-range too. Tests should check four things. A failing write leaves Current unchanged and propagates the exception. Out-of-range gives an ArgumentException with the cache unchanged. NotImplementedException still stores the value. A null device stores it.